Attributes that control XML serialization are written with a partly qualified namespace. Whether they resolve to the framework's XML serialization attributes then depends on project imports and namespace layout. They should resolve unambiguously in every project setting, and the XML output must stay exactly the same.

In LogAuditObjectClass, the JobId and JobName properties carry `Xml.Serialization.XmlIgnore`. Other classes use `Xml.Serialization` the same way: ExitCodesIndex in ExitCodeCollectionClass, and the Commands, Duration and XMLDuration members in TaskDesktopMacroClass. VB resolves that leading `Xml` through whatever is imported. It probably finds it through a project-level import of System. If a namespace or type named Xml ever appears in the project's own namespaces, or that import goes away, these attributes could bind to the wrong thing or fail to compile.

I could add an `Imports System.Xml.Serialization` per file and shorten the attributes. Writing `System.Xml.Serialization.` in place is the smaller change and keeps each attribute self-describing. It is marginally weaker than a `Global.` prefix, which I still need to judge. I should search the whole project for any remaining bare `Xml.Serialization.` uses. Behaviour must not change. A test should build cleanly and round-trip each affected class through XmlSerializer. JobId and JobName should stay absent from the output, Duration should still appear as a "00:01:30"-style string, and each Commands subtype should keep its element name.